The generated view models in the CRM360 and Meeting namespaces declare their base class as bare `ModuleContext`. That name now needs to resolve to the one in the `Contexts` namespace, not some other `ModuleContext` it could bind to. Every model deriving from it should explicitly name the `Contexts` base so the project builds without ambiguity.

Right now the partial classes here, JoinInformationOverviewViewModel, CustomerDemographicsOverviewViewModel and ProfileInfoViewModel, inherit from a bare `ModuleContext`. The many other generated models under Milerel.Web.Models.Generated.CRM360 and .Meeting do the same, for example DetailViewModel, ContactTrackingVM and ProductImageModel. Probably another `ModuleContext` is visible from these namespaces, or will be, so the bare name no longer reliably picks the intended base. I'm writing `Contexts.ModuleContext` at every base-class site. I'd rather do that than add a using alias or rename the other type, because it is local, obvious, and doesn't depend on which usings each file happens to have. I still need to check that `Contexts` resolves relatively from these namespaces to the right one.

Each file needs the same edit, including ConstituentOptinViewModel, which is not Serializable. The generator template that emits these models should probably change too, or the next regeneration will bring the bare name back. Member names and attributes stay the same. A test, or simply a clean build, should pin down that each model is assignable to the Contexts ModuleContext type.